The DXF geometry code uses names that hide what values mean. The arc helpers that work from a bulge value (the arc's midpoint, its center and its radius) keep half the chord length in a variable whose name is unclear. The spline entity spells "knot vector" as "NotVector" in its fields, constructor parameters and public properties, which reads as "not vector". I want these names to say what they hold, with the spline's public properties reading as knot vector. Geometry results must not change. The aim is code that is easier to read and review.

The three arc helpers all start from the same quantities. They take the central angle as 4·atan(bulging) and the chord components wS and wT from `before` to `after`. They keep sqrt(wS² + wT²) / 2 in `sita_haba` and get the radius as |sita_haba / sin(theta/2)|. The vertex and center helpers then find the sagitta-related values wR = sqrt(r² − sita_haba²) and wB = r − wR. They scale the perpendicular of wVector (the half-chord vector from `before` to the chord midpoint) by wB / sita_haba or wR / sita_haba, with the sign taken from the bulge, and branch on whether |theta| exceeds π. The math is sound, but the key variable's name is unclear, and only the comment in `makeArcRadius` says it is half the chord.

I am renaming the variable to `halfChord` in all three methods. A plain `chord` would mislead, because the value is half the chord, and every ratio like wB / halfChord depends on that. `halfChord` makes the geometry easy to check against a sketch. The perpendicular offset has length |wVector| times the ratio, and |wVector| is the half chord, so wR / halfChord times the perpendicular of wVector gives a vector of length wR. I am not restructuring the methods or pulling out the shared preamble. The duplication is real, but this is a naming pass, and keeping the arithmetic the same makes it easy to confirm that behaviour is unchanged.

The spline side has the same kind of problem in the public API. `NotVector` and `NotVectorNum` are plainly meant to be knot vector and knot count, as the XML doc comments already say. I am renaming the private fields, the constructor parameters and their param docs, and the public properties to the Knot form. The rounding loop to four decimals and the checks in the point generation stay as they are and just use the new field name.

Because the property and the constructor parameter are public, this rename ripples outward. The code that copies a `Spline` while building reversed or transformed data has to read `KnotVector` and `KnotVectorNum` and pass its local list, which I'm also renaming from `wNotVector` to `wKnotVector`. Anything else that builds splines from parsed DXF group codes or reads the knot list probably refers to the old names too. I need to search the whole solution, including anything that goes through reflection or serialization by property name, before I call it done.

Edge cases matter mostly as invariants. A zero-length chord or a zero bulge gives the same results as before, because no expression changes, only the identifier. I must make sure `halfChord` doesn't collide with any existing member or local in those classes. The `float` casts and the `2.0F` literals stay exactly where they are, so precision does not drift.

A test should pin down that the numbers are unchanged. It should cover midpoint, center and radius for a few sample arcs: a small positive bulge, a negative bulge, bulge 1 (a semicircle, |theta| = π, which hits the boundary of the `<=` branch), and a bulge above 1 that takes the else branch. It should compare them against values recorded from the current code. For splines, a test should build one with unrounded knots and check that `KnotVector` returns them rounded to four places. It should also check that copying a spline keeps the knot count and values intact.